The serial-number quantity check handles Assembly ("AS") documents wrongly. When an assembly has detail lines, the finished item on the header is never checked. Only the detail lines are listed. When an assembly has no detail lines, the header is listed but always shows a serial count of 0, even when serial numbers were entered for it. Finished goods with serial numbers can therefore slip through, and correct assemblies can look short. The check should list the header's finished item, counted against its own serial numbers, and each serial-tracked detail line against its own.

Today the "AS" query takes ASM as A and left-joins ASMDTL as B. It then left-joins SerialNoTrans as C on DocKey and on B.DtlKey = C.DtlKey. It picks the item and quantity with ISNULL(B.ItemCode, A.ItemCode) and ISNULL(B.Qty, A.Qty). Once a document has any detail row, every output row carries detail values, so the header's finished item never appears on its own. When there are no details, B.DtlKey is null. The equality join to C can never match on null, so SerialNoQty is always 0. The header's serial numbers are stored with a null DtlKey, so that join cannot find them in either case.

The header and the details are really two different things to check, so I want two row sources instead of one ISNULL fallback. The first reads only ASM and joins SerialNoTrans on DocKey with C.DtlKey IS NULL. It joins Item on A.ItemCode and groups by the header columns. The second inner-joins ASMDTL, keeps the existing DtlKey match, joins Item on B.ItemCode, and groups by B.DtlKey, B.ItemCode and B.Qty. I keep the HasSerialNo = 'T', DocDate >= @StartDate and Cancelled = 'F' filters on both. I could patch the fallback, for example by matching C.DtlKey IS NULL when B is absent, but that still hides the header whenever details exist. I combine the two with UNION ALL, not UNION. Two detail lines with the same item, quantity and count would otherwise collapse into one row.

Edge cases follow from the filters. A header whose item is not serial-tracked yields no header row, but its serial-tracked details still yield rows. Details on non-serial items drop out through the HasSerialNo = 'T' filter. The column list and order stay DocType, DocKey, DocNo, DocDate, ItemCode, Qty, SerialNoQty, so whatever reads these rows probably needs no change. I should still confirm that nothing relies on one row per DtlKey for "AS".

The same "AS" SQL is built in another place as a single concatenated string, so it needs the same rewrite or the two paths will disagree. A test should cover four cases. First, an assembly with details and serial numbers on the header yields a header row whose count equals its null-DtlKey serials. Second, an assembly with no details reports its real count. Third, duplicate-looking detail lines stay separate rows. Fourth, a real shortfall on either the header or a line still shows up.